Signing in with a one-time code fails whenever the code begins with zero, such as "0123". The user types the right code and still isn't let in. Such codes should work like any other four-digit code. Also, when the login step fails after the code is accepted, the user should see a message instead of nothing.

On the OTP page, the check request turns the numeric code into text with a plain code.ToString(). A code like 123 is sent as "123", while the server holds "0123", so the comparison fails. Formatting with "D4" pads to four digits and keeps the leading zero. I'm not trimming or parsing on the server, because the text the client sends should just match what is stored. The register page builds UserOtpRequests.OtpCode from verificationCode.ToString() and needs the same fix so both sides agree.

There is a second gap on the OTP page. When the auth call returns without success, control falls past the success branch and nothing happens. I'll show authResult.Message, or a Persian "server did not respond, try again" text if that message is blank. A test should edit the stored code to "0123", type "0123", and expect HomePage.